Assigning a field the value its getter already reports for "absent" does nothing today. Setting cheats_enabled to false, owned_object_count to 0, or situation_scoring_enabled to true on a fresh record returns early. The field stays absent, no change notification fires, and nothing is written on save. Callers have no way to record an explicit default, so a saved "0" or "false" can't be told apart from "never set". Wanted: assigning any value to an absent nullable scalar should make it present and serialized, and should raise the change notification. Assigning the same value again should stay a no-op.

Every nullable scalar property in this persistence class follows the same pattern. The getter returns the backing field (for example __pbn__cheats_enabled) or a fallback when it is null. The fallback is usually default(T), true for situation_scoring_enabled, and SimLifeSpan.UNKNOWN for sim_life_span_on_last_game_save. The setter's early-return guard compares the incoming value against the getter, not the field. ShouldSerialize<name> returns true only when the backing field is non-null. Put together, assigning a value equal to the fallback while the field is null takes the early return. The field stays null, OnPropertyChanged is not raised, and protobuf-net does not write it.

The root cause is that the guard asks "does the property already read as this value?" when the real question is "is this exact value already stored?" Those differ exactly in the absent case. The existing comments even describe this outcome, noting that the field is "not written on save". But callers who set a value expect it to persist, and comments elsewhere already say that an absent 0 and a stored 0 are distinguishable only through ShouldSerialize. An explicit assignment should therefore land on the stored side of that line.

The fix is to compare the backing field directly: if (__pbn__x == value) return. For a Nullable<T> against a T, C# lifts the equality. A null field compared with any value is false, so the assignment proceeds, stores the value, and raises the notification. A field already holding the same value still returns early. I considered a separate "has value" check plus the old comparison, but that is just a longer way of writing the same lifted comparison. The lot_name setter elsewhere in the persistence model already compares the raw field via string.Equals, so matching it keeps all setters consistent. I'll also rewrite the comments on cheats_enabled and situation_scoring_enabled, which currently describe the old behaviour as intended.

Edge cases to keep in mind:
- situation_scoring_enabled: assigning true to an absent field now stores true and writes it. Reading is unchanged, since absent still reads as true.
- sim_life_span_on_last_game_save: the lifted enum comparison works the same way, so assigning UNKNOWN now stores it. Assigning SHORT (the zero value) stores it too, as it did before, because SHORT differs from the UNKNOWN fallback.
- The Reset<name> methods still null the field.
- The getters and the ShouldSerialize methods keep their current form.
- A consequence is more fields on the wire and an extra PropertyChanged event on the first explicit default assignment. Any listener that assumed silence there probably needs a look.

The same guard pattern exists in the sibling persistence and network classes: zone_instance_id, lot_template_id, venue_key, venue_eligible and venue_tier, the network cheats_enabled, money_amount, zone_id, situation_id, new_entry, and account_id, home_zone, money and last_played_sim_id in HouseholdData. Those need the identical change and comment updates so the model behaves uniformly. I should also grep for any remaining setters that compare through the getter.

Tests should pin down, for a representative bool, unsigned, signed, enum and true-defaulted field:
- On a fresh instance, assigning the fallback value makes ShouldSerialize<name> return true and raises exactly one PropertyChanged event.
- A serialize/deserialize round trip keeps the field present.
- Assigning the same value a second time raises no event.
- Reset<name> followed by reading still returns the fallback with ShouldSerialize false.